When a union member walks to the spot where the union boss can be summoned, nothing happens on screen, so players miss the chance to call the boss. This applies while the boss is not open and has not been summoned yet. The call-boss window should pop up on its own as the member arrives there. It should not reopen every frame, or again while it is already showing.

The periodic update in this union-boss logic already handles notices: it adds a Union_Boss notice to UiMainNoticeLogic. It also clears the menu bit when the fight window is up on a map other than template 32000011. Nothing reacts to the player standing at the boss's location while BossState is Not_Open_NoBoss. The call window only opens if the player goes looking for it. I want to open it automatically, but only on entry into the area. If I opened it whenever the condition holds, it would reopen after the player closes it, every tick they stay there.

So I keep a UiUnionCallBossLogic instance and a bool recording whether the previous tick was "in the right area with no boss". I compute the current condition as BossState == Not_Open_NoBoss && IsInRightArea(). I open the window only on a false-to-true edge and only if IsShowing is false, then store the current value. Leaving the area or the state changing resets the flag, so coming back reopens it. IsInRightArea and UiUnionCallBossLogic probably need to exist or be checked elsewhere, and the window needs wiring into the UI. A test should cover these cases: it opens once on arrival; it stays closed after dismissal while the player remains; it reopens after leaving and returning; it never opens once a boss exists.